The recommender panel (people stored in pesonnel_info with personnel_type 3) has no cap on how many entries can be added. Its Word table under the "推荐人信息" bookmark has fixed data rows starting at row 3, so adding too many recommenders probably breaks the save when it writes past the table. The panel should allow at most five recommenders, numbered from 1. It also copies almost all of its list, edit and save behaviour from the participants panel. The two panels should share one implementation so they behave the same and a fix only needs making once.

Right now UcRecPersonInfo implements IUserControl itself. It loads rows with a hand-written SELECT. It tracks selectedIndex, initRowsCount and maxRowIndex, and it handles Edit, Cancel, Save, Add, Del, MoveUp and MoveDown. It also has its own Check and SetEnable. InsertToWord blanks every table row from tableRowStart (3) to the end of the table. It then replaces the personnel_type 3 rows in the database and writes number, name, title name and work unit into table columns 1 to 4, numbering 1..n. Nothing limits the row count, so an extra recommender probably leads to a Cell call on a row the table doesn't have. UcParticipant is nearly a line-for-line copy. It differs only in the bookmark, personnel type "2", start row 4, a maxRows of 11 and a wider column set.

Adding a limit in both files would keep two copies of the same bug surface. I'd rather move the shared behaviour into an abstract base, UcPersonnelList, that implements IUserControl. It takes the per-panel differences as data through Setup: bookmark, personnel type, first table row, first printed number, maximum rows, and the list of pesonnel_info column names in grid order. UcParticipant needs firstNumber 2 because the applicant already holds number 1 in row 3. The recommender starts at 1. Each subclass then supplies only three things: its grid through Grid, its text boxes through Boxes, and its validation through RowError. RowError for recommenders sets column to 1 and returns "姓名 不能为空" for an empty name. I'm not turning each panel's differences into flags inside one concrete class, because the column lists and validation differ too much. The template-method shape fits the duplicated code better.

For the recommender I call Setup("推荐人信息", "3", 3, 1, 5, {"ranking", "name_simplified", "technical_title_name", "work_unit_name", "technical_title"}). That keeps the old grid order: number, name, title name, work unit, and the hidden title code last. It also keeps the Word layout, because the base writes the first column through the second-to-last into table columns 2 onward after the number. Loading changes to SELECT * plus the computed technical_title_name, mapped by name through columns. Saving has to store the technical_title code and not the derived name. technical_title_name is not a real column of pesonnel_info, so I need to check that the base's INSERT leaves it out.

There are several edge cases. Setup touches Grid, so it must run after InitializeComponent, and it does. The Word clearing loop must stop at tableRowStart + maxRows - 1 and not at the end of the table. For participants, rows past 14 belong to UcPersonInfo's statistics and introduction. Add and Edit's automatic first row need to respect maxRows, and I need to confirm how the base refuses a sixth recommender. MoveRow still swaps every column except the number, so numbering stays in order.

Other things to change: the designer partial classes of both controls probably still say Inherits System.Windows.Forms.UserControl. They need to inherit UcPersonnelList. An abstract base may also stop the WinForms designer from opening these controls, and I accept that. The Imports for SQLite and Word interop move to the base. The CellClick and TextChanged handlers stay in the subclasses and just forward to ShowRow and BoxChanged.

Tests should cover several cases. Saving three recommenders should fill table rows 3 to 5 numbered 1 to 3 and store rankings 1 to 3. Adding a sixth recommender should be refused. A blank name should block saving and focus the name box. Participants should still start at row 4 with number 2, and save must leave the statistics rows below row 14 untouched. Reloading should show the title name and keep the hidden code.